The plug-in's behaviour tests are tied to an outside document. The file's opening comment points readers to a shared jobs list by relative path, and every test name starts with a "JobN_" number that only makes sense beside that list. If the list is reordered, renumbered, moved or dropped, the test names and the comment become misleading. I want the tests to stand on their own: a header that describes them as one short test per job of the plug-in, and names that say only what behaviour is checked. The test bodies and what they check should stay exactly the same.

Today the test class `JobTests` opens with a comment saying it holds one short test per job of `../shared/JOBS.md`, loaded through the plug-in the way its host loads it. Each test method carries a prefix from `Job1_` to `Job10_` in front of a descriptive name, for example `Job1_AwakeWritesEverySettingWithDefaultAndDescription` and `Job10_GameMusicIsMutedWhileTheBackgroundShowsAndUnmutedWhenItHides`. The descriptive part already says what the test checks. The number only points to a position in that external list.

That is where the problem lies. The numbers and the relative path tie the suite to one document and its current order. If the jobs are reordered, renumbered or the document moves, nothing fails. The names simply start to point at the wrong entries, and whoever reads a failing `Job4_...` goes looking for job 4 in a list that may no longer match. The descriptive names already carry all the information a reader needs, so the numbers add coupling without adding meaning.

I could keep the numbers and add a check that they match the document. That would mean parsing a markdown file from a test and would make the coupling stronger rather than removing it. I could also keep the path in the comment and drop only the prefixes, but then the comment still names a file the tests no longer line up with. The cleaner fix is to reword the header to "one short test for each job of the plug-in" and strip the `JobN_` prefix from all ten methods. The rest of each name stays as it is, and so do the `[Fact]` and `[Theory]` attributes, the `InlineData(true)` and `InlineData(false)` cases on the candidate-logging test, and every test body.

Once the prefixes are gone, the names are still unique within the class. Each descriptive part differs, so nothing collides. The prefix did give a numbered ordering in test-runner listings, but it was lexical anyway, so `Job10_` would not have sorted after `Job9_`. xUnit does not promise execution order by name, and none of these tests should depend on order, since each calls `Load()` itself. Losing the prefix therefore changes nothing at run time.

What still needs a look is anything outside this file that refers to these tests by their full names. That could be a CI filter such as `--filter` on a `Job` pattern, a script, or the shared document itself if it links back to test names. Such a reference would silently match nothing after the rename, so I will search the project for `Job1_`-style strings and for `JobTests.Job` before finishing. If the jobs document lists test names, it should probably drop them too rather than be updated to the new ones.

No new test is needed, because behaviour is untouched. The check is that the suite still builds, that the ten methods are still discovered, with the Theory still producing two cases, and that all of them pass as before under their new names. Seeing the same count of discovered tests before and after the rename is enough to confirm that nothing was lost or duplicated.